Tapping a locked item (a character, a shirt colour, a dress-up shirt) should open a popup that shows that item's picture and name and lets the player unlock it by watching a rewarded video. Today the locked item is only recorded, and watching a video unlocks nothing. The item should unlock only when a video is actually watched. If no video is available, the popup should stay open so the player can close it. After an unlock, the popup should close and the screen beneath should stop showing the item as locked.

`InAppPurchases` already holds the tapped item as `itemToUnlock`, with `itemToUnlockText` and `itemToUnlockTexture` for display. Nothing sets `isLocked` to false, though, so the popup can only show the item. I'll give the popup a `Start` that fills its label and texture from those fields. That relies on the selection panels filling the fields before they push the popup, which I should confirm. The watch button passes an unlock method as the callback to `AdvertisementManager.ShowRewardedVideo`. That way the unlock happens only when the reward fires. When no video is available, the callback never runs, the item stays locked, the popup stays on top and "ad: no rewarded video available" is logged.

The unlock itself belongs in `InAppPurchases`, because that class owns the item. It clears `isLocked`, pops the popup, and broadcasts `UpdateUIChanges` from the navigation controller's object with `DontRequireReceiver`. I chose a broadcast over having the popup remember which panel opened it because several panels can open it. Every open panel then re-applies its own locks, and panels without the method are not affected. The shirt-selection and dress-up panels probably need an `UpdateUIChanges` that refreshes their lock markers; that still needs a look.

The tests should cover two things. For character "1", the popup shows "Amber" and the texture "Characters/1". With no video, `Character1` stays locked, the state stays on the popup, and closing it returns to the selection scene. With `testVideoWatched` set, the fifth colour and the fifth dress-up shirt unlock in their separate dictionaries. The state should fall back to the panel beneath, and that panel's lock marker should be hidden.